Scripting a database user on an Azure SQL Database connection has no test. The script for such a user should create the user for its matching login, set its default schema, give it ownership of the schema it owns, and add it to its database roles. Because nothing checks this today, a change to how users, logins, schemas or roles are read from an Azure server could quietly break the generated script. I want a check that scripts a sample Azure user from a faked server and confirms the exact statements produced, so this path stays correct.

The tests in this class run against a TestServer. It matches each query the code sends against a regular expression and answers with a tab-separated result set: column names and types first, then rows. The test just before this one sets MapValidation.AppFreeware to false and restores it to true in a finally block. I follow the same setup so the scripting feature runs the way it does in the full product, and so later tests are not affected. The new case goes through the normal browser path. BrowserTabs.At opens "USER/Sales2/u1" on a connection to Sales2, the "Script" tab is picked from GetTrls, and BrowserTabs.Script renders it.

To make the code treat the connection as Azure, the ProductVersion query answers 12.0.2000.8 with 5 in the second column. That second value is probably the engine edition that marks SQL Database. I still need to check which query result the code actually uses to decide it is on Azure. The CurrentDatabase query returns Sales2 with VIEW DATABASE STATE but not VIEW SERVER STATE, which is a plausible permission set for an Azure user.

The user query is the subtle part. The code may or may not ask for DefaultLanguage and DefaultLanguageLCID, perhaps depending on the server, and the fake server should return only the columns that were asked for. So I build one user template and fill it in two ways. The pattern keyed on the DefaultLanguageLCID alias gets the extra columns, with an empty language and a NULL LCID. The pattern keyed on UserID gets no extra columns. The DefaultLanguageLCID pattern comes first, so a query that contains both aliases matches it. Whichever query form the code sends, the test still passes, and an absent default language must not add anything to the script.

The login is not named after the user. The user u1 has SID 0x0105, and the sql_logins result has l1 with the same SID. That pins down that the FOR LOGIN name comes from matching SIDs, not from the user's name. The schemas list shows Ops owned by u1, with ID 5 matching the user's UserID. The owned-schemas query returns Ops, so the script must hand that schema to the user. The role membership query returns db_datareader, and the roles list marks it as a fixed role.

The assertion checks one contiguous block: CREATE USER [u1] FOR LOGIN [l1] WITH DEFAULT_SCHEMA=[Ops], then ALTER AUTHORIZATION ON SCHEMA::[Ops] TO [u1], then EXEC sp_addrolemember for db_datareader. Each statement is followed by GO, and the line breaks are exact. Checking it with Contains, not a full equality, leaves room for header text I don't want to pin. It still fixes the statement order, the quoting and the choice of sp_addrolemember for role membership. Only this test file should need to change.